The captcha code generation and image drawing use opaque hex literals and redundant casts (0x30, 0x41, 0x1a, 0x19, ushort and double casts). This makes the character ranges and loop counts hard to read. It should read plainly, with no change in behaviour.

Today the generator takes iNum. When it is even, the character becomes 0x30 plus iNum/2 mod 10, which is a digit. When it is odd, the character becomes 0x41 plus iNum/2 mod 0x1a, which is a capital letter. The comments already explain this, but the literals hide the intent. Writing '0' + iNum / 2 % 10 and 'A' + iNum / 2 % 26 says what is meant. The ushort cast does no work, because a value mod 10 or mod 26 is never negative for the non-negative iNum this probably uses, and char plus int promotes to int before the outer char cast. If iNum could ever be negative, both forms would give the same odd result, so behaviour stays the same either way. Likewise, checkCode.Length * 12.5 is already a double, so the cast before Math.Ceiling is redundant. The noise loop bound 0x19 is 25, which the comment already states.

This is only a readability cleanup. The output must be identical. A test should confirm that generated codes still contain only 0–9 and A–Z. It should also confirm that a 4-character code still yields a 50 by 22 bitmap.